The scale form's combo-box sync code calls Module1 members with opaque names (jmk, apwa, agsp, agso, agsn). Nobody can tell from a call site what is being read: the active page view controller, its scale controller, or which selected index. This makes the form hard to review and maintain. These members should get descriptive names across the codebase, with no change in behavior.

Today Controller() returns null when Module1.jmk is null, and otherwise returns apwa(jmk). Each Sync*ComboBox helper passes -1 to SyncComboBox when there is no controller, or else the result of agsp, agso or agsn. From the paired name lists (LengthUnitNames, LengthFormatNames, Scales) I can infer that these return the selected length-unit, length-format and scale indices. I am renaming the members, not wrapping them in well-named helpers inside this form. Wrappers would leave the cryptic names everywhere else. Module1 code such as adgs, adif and afau, and the form's event handlers (OnPVCWillChange, OnPVCChanged, SyncUI, scaleCombo_SelectedIndexChanged), read jmk and apwa directly.

So jmk becomes ActiveViewController and apwa becomes GetScaleUIController. The getters become GetSelectedLengthUnitsIndex, GetSelectedLengthFormatIndex and GetSelectedScaleIndex. The same pass also covers agsb, agsa and agsh. Their comments already describe what they do, so they become ScaleUISelectionWillChange, ScaleUISelectionChanged and CanMakeScaledDrawing. Every reference has to change together, or the build breaks. The null checks and the -1 fallback stay exactly as they are. Any test only needs to confirm that behavior is the same: with no active view each combo syncs with -1, and otherwise it syncs with the controller's index.